Each instrument tile needs a header showing its code and two drop-downs: one to pick the ping sound set and one to pick the trigger level. Today the tile has nothing to fill them from, so users cannot choose a sound or level per instrument.

The instrument model has a settable Code and the score formatting, but nothing the tile's combo boxes can use as an item source. The sound names are whatever DetailsPage.CacheSounds loads: geiger, snap, chirp and string. The levels should match the range of the popup's level slider, probably 1 to 10, though I still need to check the slider's bounds. I'll put both lists on the model behind get-only properties so the tile's XAML can bind straight to its own data context. The alternative is lists in XAML resources or a separate view model, which would copy the sound names into another place. I'll also add a read-only CodeHeader that returns Code, so the header binds one-way and cannot write back to the code.

Each instance gets its own small lists, which is fine at this size. If CacheSounds or the slider range changes, these lists have to change with them. A test should pin down that Sounds holds exactly the names CacheSounds loads, that Levels runs 1 to 10 in order, and that CodeHeader follows Code after Code is reassigned.